Replaying a stadium corrupts star totals. A lower score overwrites the stadium's best stars, and a tie or better adds the full score to the country again instead of just the improvement. Stadiums should keep their best result and country totals should count each star once.

Today UpdateCurrentLevelStar writes starsEarned straight into both the currentCountryData copy and the countryData entry. So playing 3 and then 1 leaves the stadium at 1. When preStarsEarned <= starsEarned, it adds all of starsEarned to the country's starsAchieved, so playing 2 and then 3 counts 5. I will store Mathf.Max(preStarsEarned, starsEarned) in both copies, because they may be separate objects after loading. I will add only starsEarned - preStarsEarned to the country. I am keeping the existing condition, so a tie still unlocks the next stadium and adds nothing. A lower score adds nothing and unlocks nothing. UnlockNextLevel also sets isLevelCleared only inside the "later stadium exists" branch. That means the last stadium of a country never counts as cleared, so I am moving that flag outside the branch.

The test should replay the last stadium with 2, then 3, then 1. It should expect 3 stars in both copies and a country total of 3, and nothing beyond the first stadium unlocked. Because of the extra play, the expected matchPoints changes to 106.